Several names in the memory-reader bridge describe something other than what they hold, which makes the poll loop and the colour-balance code easy to misread. `isRoleMaster` is true for every colour-balance role except Master, which is the opposite of what it says. `_retryTime` counts attaches and is not a time. `_isEmpty` and its documentation say it is set only when the variant address is 0, but an empty file path sets it too. I want names and comments that state what each value means, with no change in behaviour.

Today the poll loop calls `DetectActiveVariantChanged(out _isEmpty)`, writing straight into a static field. That field is then read in two places. On the next pass, it gates `ProcessDueAdjustReadbacks`. Within the same cycle, it decides whether to skip work and push blanks for every observed key. Inside `DetectActiveVariantChanged`, the out flag is set to true in two cases: when `PrimaryVariantAddress` is 0, and when the resolved `FilePath` is the empty string. The comment on the method and the summary on the field mention only the first case, so both are incomplete. What the flag really means is "no image is shown", and I want to name it `noImageShown`. I'll use that name for the field and for the method's out parameter, and extend both comments to cover the empty path.

`_retryTime` is incremented on every attach in `RunAttachProcess` and reset to 0 after a poll cycle that gets past the variant check. It drives a sleep of `Math.Min(count - 1, 10) * 100` ms once it exceeds 1. Its own summary already calls it the number of attaches since the last good poll cycle. Its name suggests a duration, which is wrong. `attachRetryCount` matches the summary, and the back-off arithmetic stays exactly as it is. I'll leave the log text "attached retry:" alone, since anything that reads the log may rely on it.

The colour-balance case is the worst of the three. In the valid-count code and in `PopulateColorBalanceWheelValues`, `isRoleMaster` is set to `!string.Equals(role, ColorBalanceMasterRoleName, ...)`, so it is false for Master and true for the other three wheels. The surrounding comments already say only non-Master wheels store Lightness. One alternative is to keep the name and drop the negation, then negate again at each use. That would touch the logic for no gain, and it risks a slipped `!` in either place. Renaming to `hasLightness` says why the flag exists, leaves the expression alone, and makes both `if (hasLightness)` and the Lightness ternary read correctly.

The out parameter deserves a note. Renaming the parameter and the field to the same identifier is fine, because inside the static method the parameter shadows the field. The method never reads the field itself; it only assigns the parameter. The caller still passes the field by reference, so assignment semantics are unchanged. The early `noImageShown = false` default at the top of the method stays. So does the path where the reader is not attached, which returns false with the flag false and leads to a reattach.

All three renames are private statics or locals, so there are probably no references in other files, but I'll search the project to confirm. I need to update every use in the file: the readback gate, the skip-and-clear branch, the reset in the poll loop, the increment, compare, sleep and log in `RunAttachProcess`, both colour-balance sites, the two field declarations, and the comment in the empty-path branch that mentions the old flag name.

Since nothing should behave differently, tests should pin down the current behaviour. Master's Lightness cache entry must stay empty while the Shadow, Midtone and Highlight wheels get a value when live. The live valid count must add 3 for non-Master roles and 2 for Master. Both a zero variant address and an empty file path must suppress due readbacks and push blanks. The attach back-off must still start at zero delay and cap at 1 s.